In the invoice list form ("Fatura Listesi"), the three buttons Hazırla, Fatura Kes and Özet Liste show no captions under Mono. The layout squeezes them below the height a button is created with, so they come out blank. They should keep their normal height and show their text.

The designer code for FrmFaturaListesi builds a layout control, velrevexDataLayoutControl2. During InitializeComponent it only calls SuspendLayout and ResumeLayout on the form, and never BeginInit or EndInit on that layout control. So the layout control probably arranges its items while the designer is still setting sizes and constraints. That squeezes the buttons below their default height, and Mono then draws them without a caption. The fix is to wrap the layout control in the ISupportInitialize pair: BeginInit next to SuspendLayout at the top, and EndInit just before ResumeLayout at the end. This matches how DevExpress designer code usually brackets layout controls. I prefer it to hard-coding button heights or min-size constraints, which would only hide the cause.

Other layout or group controls on the form may need the same bracket, and that still needs a look. The NullReferenceException in Hazırla comes from the onbparam 568 and 569 values not being seeded, which is a test-data problem and not part of this change. The test should check three things: the visible buttons are exactly Hazırla, Fatura Kes and Özet Liste; each is as tall as a new VelrevexSimpleButton; and Hazırla lists folio 6600 with invoice number EF99 and accounting number OTE000000099.